The tokenizer in the BreakStep namespace has accumulated noise. Character lookups and substring arguments carry redundant `(int)` casts on expressions that are already integers. In the number-parsing branch, the "Number contains invalid characters" error is raised by two identical back-to-back calls where one is enough. The wanted outcome is a tokenizer that reads plainly and behaves the same on every input, including the error message users see for malformed numbers.

The scanner indexes into `this.s` with `(int)(i + 1)` and `(int)(i + 2)`, and builds the multi-line string body with `Substring((int)(i + 3), (int)(this.en - i - 3))`. The expression `i + 3` is passed to `IndexOf` as a start position, and `this.en` is assigned from `IndexOf`, so both are probably plain ints already and the casts do nothing. I still want to confirm the declared types before dropping them. If `i` turned out to be a long, removing the casts would not compile, which is easy to catch. The casts show up in three places: the triple-quote check, the `//` comment check, and the `.` followed by a digit check. I'll strip all of them so the file is consistent.

The duplicated `this.ex("Number contains invalid characters")` is simpler. `ex` almost certainly throws, which makes the second call unreachable. If it only recorded an error instead, the same message would be reported twice. Either way one call is correct, and keeping the first preserves the message text and the position it reports.

Nothing else in the file needs to change, since no behaviour is meant to shift. Tests should pin that down. A triple-quoted string should still be tokenized as 'Q' with escapes resolved, and an unterminated one should still raise "Unterminated multi line string". A `//` comment should still be skipped. `.5` should still become a number while a lone `.` stays a separate token. A malformed number should raise exactly one "Number contains invalid characters" error.